Several identifiers across the codebase are misspelled, including "buttom" in the boundary calculation, "DrawImageStreched" and "DismisTooltip" on the renderer. They make the code harder to read and search. They should be spelled correctly throughout, with behavior unchanged.

GetBoundary walks a list of FieldVisual objects and tracks left, top, right and a local named buttom. That one comes from the rectangle's Top plus Height, and the result is returned as a Rectangle spanning them. The logic is fine. Only the name is wrong. Here the local is private to the method, so renaming it to bottom is purely cosmetic and cannot affect callers. The comparisons and the final width and height arithmetic stay exactly as they are.

The same cleanup covers the renderer's public members. DrawImageStreched (the abstract overload and the Rectangle convenience overload) becomes DrawImageStretched, and DismisTooltip becomes DismissTooltip. Those are abstract API names, so every concrete renderer that overrides them and every call site probably has to be renamed together, or the build breaks. I'd rely on the compiler to find them rather than keep obsolete aliases. No new test is needed. The existing behavior of GetBoundary should just keep passing.